When a debit note is submitted to run in the background, the caller's instalment number comes back changed. It no longer matches what was passed in. The caller's instalment should survive the submit unchanged, and the payment written in the background should still carry that instalment.

In the submit path of executeSubmit, the parameters, including AV28CobNroCuo, are copied onto a fresh objDebitNoteWriter. That instance is queued on the ThreadPool. The outputs are then read back from this, not from the queued copy. For the note number that is unavoidable: it is drawn later on the pool thread, so the caller gets this instance's 0. The instalment is different. This instance never received it, so aP11_CobNroCuo is overwritten with whatever this.AV28CobNroCuo holds, most likely its default. The fix is to read the instalment back from objDebitNoteWriter, which holds the value passed in. I will also update the comment so it explains why the two outputs come from different instances.

The read happens after queuing, so I still need to check whether executePrivate writes AV28CobNroCuo on the pool thread. If it does, the read could race with it.

The test submits with instalment 2 and polls Pagos until a row appears. It then asserts that one payment exists for PerConPer 7, PagCuoNro 2 and PagVlrAbo 50000, and that the caller's instalment is still 2.